The Rubezh-08 driver connects to the panel and runs its jobs, but it gives the host no way to push access data. The timezones, access levels and people kept in the access manager never reach the panel, so cards the manager issues do not work there. I want a full upload to write all three in order, report progress that ends at 100% with no error, and let later single changes, such as deleting a person, follow through to the panel. A test against the simulated panel should prove it.

Today the driver's DI module registers the device controller, the unit factory, the api factory and the repository, and nothing more. The host looks up data processors by assembly name to get a consumer for a device, so it finds none for this driver. The panel's timezone, level and user apis are already there and the jobs tests run against a simulated panel. What is missing is the link from the access manager's data to those apis. I plan to add a factory that implements IFactoryDataProcessor. Its consumer clears the panel, then writes timezones, then levels, then people, and handles single updates.

The factory takes IDataProvider<Person>, IDataProvider<Level> and IDataProvider<Timezone> through its constructor. I prefer that to building providers inside the driver, because the host owns that data. So the test's service collection must register all three, or resolving the processor fails. I will register them before RubezhDi configures its services. Each one wraps a list held by the test class, so a test can fill the lists after the driver has started and the consumer reads the current contents.

The test provider only needs to cover what the consumer uses. Upload walks GetAllPaged, so that method returns one page with every item. GetAll yields from a copy of the list, so a change during enumeration does not throw. Get and Find throw NotSupportedException, so a call to them fails loudly. The FindAll variants just reuse the full listing. That is enough for the test and keeps the provider small.

For the test, I start the driver on the simulated panel and wait for CONNECTED. Then I add one timezone covering Monday 08:30 to 17:00, one level "Office", and one person with Level.Everywhere and a Wiegand card of facility 0x12 and number 0xABCD. I get the consumer through the driver context's IEnumerable<IFactoryDataProcessor>, filtered on AsmName "dralaria.driver.rubezh_08". The test should pin down four things. The last progression is Progression(100, true, DataError.NoError). The single timezone record holds 1, 1, 8, 30, 17, 0, 1 at bytes 1 to 7. The level record has number 1 at byte 1. The user record has uint16 1 at offset 1, the card as 0x12 | 0xABCD << 8 in the int64 at offset 4, and 0xFF at bytes 16 and 27 for the two everywhere levels. Then Update of the person to null should return NoError and leave the panel's user table empty.

There are edge cases to handle. CreateConsumer returns null when the uid does not resolve to a RubezhDriver, so the test must use the real root, "rubezh1". Any failing clear stops the upload with a DataProcessingFault. Items that fail to create are collected rather than aborting the run. The test exercises only the happy path and one removal, and it covers the ordering only indirectly, because the person refers to levels that must already exist.

The registration goes in the same chain as the other transients in RubezhDi. The existing test that configures RubezhDi with an empty configuration expects no services at all. That chain probably sits behind a configuration check, so the test should still pass, but I need to confirm it. The test file also needs the boilerplate data enumeration, model and service namespaces imported.